The expression-conversion helpers that map entity lambdas to DTO lambdas each store the built lambda in a temporary variable and then immediately return it. That extra step adds noise and triggers style warnings. They should read more directly, with behaviour left exactly as it is.

Both conversion methods, the one producing Func<TDto, bool> and ConvertObjectExpression producing Func<TDto, object>, do the same work. They create a new parameter of type TDto that reuses the original parameter's name. They run ReplaceVisitor over the body to swap the old parameter for the new one, then build the lambda with Expression.Lambda. The result goes into a local named lambda and is returned on the next line. That local adds nothing: it is never inspected or modified, and analyzers flag the pattern.

I'll return the Expression.Lambda call directly in both methods. This is purely a readability cleanup. The generic type arguments, the null-forgiving operator on body, and the parameter naming all stay the same, so the resulting expression trees are identical. I'm deliberately not merging the two methods into a shared generic helper. That would change their signatures for no real gain. No callers need updating, and existing tests of these conversions should pass unchanged. If any test exists, it should still check that the rewritten lambda's parameter is typed as TDto and keeps the original name.